When a card is imported from JSON and has no properties object, the imported card takes its type from the JSON item's own "type" field, so it ends up as type "card". It should get the default card type, "default", so the imported card behaves like any other plain card.

The card import in CardImportService.ImportCardFromJsonAsync probably resolves a card's type by reading a "type" value, and when the card's properties object is missing it falls back to the item's top-level "type". That field is the item kind, "card", not a card type. So a minimal item such as {"type":"card","name":"空","items":[]} is stored with type "card". The fix is to read the card type only from the properties object, and use "default" when that object or its type is missing. I will not special-case the literal "card" string, because a different item kind could leak through the same way.

I should check whether other import paths, such as nested sub-cards or question items, share this lookup and need the same fallback. The test imports a bare card with an empty items array, asserts exactly one card in ImportedCards, and checks that its type is "default". It sits at the end of the existing template import test so that path stays covered.